A local variable in the visible-window filtering loop is misspelled `previusRegion`. Several related files also have unclear or shadowing local names. I want these renamed to correct, descriptive names so the code reads cleanly and is easier to maintain. Behavior must stay exactly the same.

In the loop over `sortedWindows`, each pass clones `totalWindowRegion` into a local, unions the window's `winForm.Bounds`, and compares the result against the clone. If the region changed, or the window is visible and maximized, and the window is not minimized, the window goes into `returnList`. The clone is then disposed. The only problem is the local's spelling, `previusRegion`. I rename it to `previousRegion` at all three uses: the clone, the `Equals` comparison, and the `Dispose` call. I leave the logic, the `counter` check and the break on a maximized window untouched.

The same cleanup covers related files. `fX` holds a flipped Y value, so it becomes `flippedY`. A local `currentGroup` shares its name with the `this.currentGroup` field, so it becomes `group`. `noibname` becomes `nibName`. A `FileInfo` called `filename` becomes `file`. This is a pure rename, so no new test is needed. The existing window-listing and undo behavior should pass unchanged, and a compile confirms every reference was updated, except a missed `currentGroup` use, which would still compile against the `this.currentGroup` field.